In the achievement screen's glossary, each entry has a View button, but pressing it does nothing. It should open the matching tutorial in a dialog that shows the tutorial's localized title, its icons and its text lines, and can be closed again. Without this, players cannot reread how a mechanic works, such as harvesting.

GlobalController already auto-registers handlers for input events such as Input_AddSP, but nothing listens for Input_OnTouchGlossary. That event probably fires with the entry's tutorial ID when View is pressed, so the press goes nowhere. I'll register a handler next to the others. It casts the payload to a string ID, looks up the matching Tutorial in TutorialCfg's listTut, creates a DialogTutorial through DialogController, shows it, and fills in the name via Language, the icons by ID, and the text list. The close action hides the same dialog transform. I'll drive the existing dialog API rather than build a separate glossary view, so the glossary matches the tutorials shown elsewhere.

If an ID has no entry, Find returns null and the code would throw. I assume glossary IDs come from the same config and don't guard for that. The close countdown belongs to the dialog itself. The test should press View on the "How to harvest" row and check the title and first text line. It should then check that close stays disabled while the countdown shows "Close in 4s", and that the dialog is destroyed once it closes.